This integration file has small bits of leftover clutter. The "N" toll branch has a doubled semicolon after the method string. An Encoding variable is declared and never used. A date string called CreatedDateTime is computed and then ignored. The two HTTP helpers declare the request as null and assign it on the next line. Tidy these up so the file is easier to read and compiles without unused-variable warnings, with no change in behaviour.

In the "N" branch, the method string "出口海关放行" ends with a stray empty statement. In the method that builds the stubCompanyId JSON, `u8` is set to Encoding.UTF8 and never referenced afterwards. In the later method that calls GetSubToke, `CreatedDateTime` is formatted from DateTime.Now as "yyyyMMdd" and also goes unused, though I should search the rest of that method to be sure nothing reads it before I drop it. In the two request helpers, `request` is declared as null and then immediately assigned from WebRequest.Create(url) as HttpWebRequest. None of these affect behaviour. Reading DateTime.Now and Encoding.UTF8 has no side effects worth keeping.

The fix is deliberately minimal. I remove the extra semicolon and the two dead locals, and I fold each request declaration into its initialisation. I leave the Version10 protocol setting, the method and the content type as they are. I am not switching to HttpClient or extracting a shared helper for the two near-duplicate request methods, because that would change behaviour and widen the review. A test is mostly unnecessary. The checks are that the project still compiles, the warning count for unused locals drops, and any existing calls through GetReponse and the request helpers return the same results.